The engineering-order client forms refer to project order job types by several inconsistent names. The PA scan form uses abbreviations such as CP and CPHD, while other screens use Standard, StandardOrder, Proofing, CNC, Package or ProjectName for what appear to be the same kinds of job. The job types should be named the same way, with descriptive names, everywhere in the client. The PA scan form should keep finding the proofing order and its standard data exactly as it does now.

The PA scan form makes two pairs of lookups through _projectOrderJobsAppService.GetListAsync. One pair is in the early load path and the other is in the later scan handling. In each pair, the first query finds the proofing order job by JobName = ProofingOrderId with type CP. The second finds its standard data children by ParentId with type CPHD. These abbreviations mean nothing to someone reading the form. The other engineering-order screens spell the same categories in different ways, so the job type vocabulary needs to be settled on one set of descriptive names.

The descriptive set I'm using is ProjectData, ProofingOrder, ProductionOrder, ProductCatalog and StandardData. In this form, CP becomes ProofingOrder and CPHD becomes StandardData, at both call sites. The queries themselves stay as they are, with the same JobName and ParentId filters and the same Items.Count checks afterwards. A lighter option would be to keep CP and CPHD as aliases next to the new names. I'm not doing that, because it would keep the ambiguity I want to remove. In the job view I qualify the type fully as Fentavan.EngineeringOrder.ProjectOrderJobs.ProjectOrderJobType, because a same-named type is probably also in scope there.

The main risk is the underlying values. A renamed member has to keep the numeric value the old one had, otherwise stored jobs stop matching the filter. The enum definition and any persisted data still need a look before I rely on this. The other forms need the same renaming, including the menu visibility checks and the StandardDataCannotBeCreated guard. A test should pin down two things. A proofing order job must still be found by its JobName. Its standard data children must still be returned for that ParentId.